When the FM option is on, the fixed proxy address for the special ids 1344 and 1345 is chosen by site id, but it should depend on the admin site rights id. Separately, if fetching building settings fails, the model loading worker dies and leaves the list disabled. Both need fixing so FM users reach the right server and can still pick a model.

In the FM branch, `ProxyUrl` is overwritten with a resource value when `siteId` is 1344 or 1345. The check is keyed on the wrong identifier. It should test `adminSiteRightsId` against those same two values, and the comment should say so. The parallel code elsewhere says `ApplySelectedSite` makes the same substitution and must stay in step. So I'll probably need to check that the matching checks in the other UIs move to the rights id too, not only this one.

In the model worker, `GetBuildingSettings(...).LevelsAllowed` runs outside the earlier try. Any exception ends the worker before the list is filled and enabled. I'll wrap just that call in its own try/catch that swallows the error, so `LevelsAllowed` keeps its previous value and population continues. Widening the existing try would wrongly null out `models` on a settings failure.

Tests should pin down two things. Rights ids 1344 and 1345 set the resource proxy while other rights ids do not, even when the site id is 1344. A throwing settings call still yields an enabled model list.